The Windows client no longer builds after the shared connectivity and auth types were renamed. The auth service still uses the old connection status name and an `OauthArgs` reference that is now ambiguous. It needs to compile again without changing when the sign-in flag clears.

In this auth service, a handler for visual connectivity changes clears `AuthInProgress` when the state is `VisualConnectivityStatus.On` or `Error`. The comment says this keeps a flow that never reports finishing from leaving the flag set. The enum member is now called `Online`, so the old name no longer resolves. `OauthArgs` is probably also declared in more than one imported namespace, so the bare name is ambiguous. I'll point the check at `Online` and add a using alias that binds `OauthArgs` to `Dravolia.Client.Common.Data.Callback.OauthArgs`. The connection service files take the same alias approach, and that is less churn than fully qualifying every use.

The behaviour must not change: only Online and Error should reset the flag, and Authenticating or disconnected states must not. Other callers of the renamed members still need a look, such as the `OauthType` values and the `SetErrorStatus` parameter name. A test should drive the handler with each status and check that `AuthInProgress` clears only for Online and Error.